The item-effect manager (magnet, booster, bomb, shield, fever) is out of step with the rest of the game code. Field-object types are now used without the `FA` namespace, and the performance level is read and set through `Options` instead of `PerformanceManager`, as `Main` already does. This class still uses the old forms, so it probably no longer builds. It should use the same field-object type and performance-level source as the rest of the code. Fever should still lower the performance level to 1 when it is below 3, and the effect objects should stay assignable in the editor.

The effect fields in this class are typed as `FA.FieldObject`: `effMagnet`, the four booster fields, `effBomb` and `effShield`. Field objects are now referenced as plain `FieldObject` everywhere else. The new `Cloud` and `Coin` classes derive from it directly, and `LoadingCameraManager` makes the same switch for its masks. So the qualified name here probably points at something that no longer exists, and I will drop the qualifier. Nothing else in how these fields are used changes.

The fever start reads `PerformanceManager.performanceLevel` and calls `PerformanceManager.SetPerformanceLevel(1)`. Right after that, the same method already checks `Options.staticPerformanceLevel == 3`. That means this code reads the level from two different sources, which is a bug risk even if both still exist. `Main` now reads `Options.staticPerformanceLevel`, so I will read from there too. To set the level I will call `Options.GetInstance().SetPerformanceLevel(1)` instead of touching the static value directly, because the options object probably does more than update the static field. I am assuming `SetPerformanceLevel` keeps `staticPerformanceLevel` in sync. If it does, the `== 3` check that follows behaves as before: a level below 3 becomes 1 and skips that branch, and a level of 3 is left alone. I still need to confirm that.

Any remaining references to `PerformanceManager` or `FA.` in other files need a look. The effect references in the scene and prefabs also need checking, to make sure they survive the type change. A test should start fever at levels 1, 2 and 3 and check that the level ends at 1, 1 and 3, and that the level-3-only behaviour runs only for 3. It should also confirm that the magnet, booster, bomb and shield effects still show.